The elastic easing helper on HelperOblatraMenu is named ElasticeaseOut, with an odd lowercase "e" in "ease". Callers have to type the awkward spelling and it breaks the usual word casing. Rename it to ElasticEaseOut, keeping its behaviour and parameters unchanged.

HelperOblatraMenu exposes a public static ElasticeaseOut(t, b, c, d, a, p). Its doc comment calls it an elastic ease-out from b to b+c over duration d, where a p of zero defaults to 0.3·d and an amplitude below |c| is raised to c. The only problem is the casing. "ease" is lowercase, so the name reads as one word instead of "Elastic" plus "EaseOut". I will rename the method in place rather than add a correctly cased wrapper and keep the old name. A second entry point would only keep the misspelling alive. The signature and body stay as they are.

Because the method is public, every caller breaks at compile time once the rename lands. I need to search the project for ElasticeaseOut and update each use, probably including menu animation code elsewhere. HelperAndStorageTests already checks three values: 2 at t=0, 5 at t=1, and about 5.046875 at t=0.5, with b=2, c=3, d=1, a=0, p=0. I will switch those checks to the new name and leave the expected values alone. That way the tests confirm the rename changed nothing in the output.